The Syraro task class that enables its action when the secondary context has selected nodes holding an IntegralSystem has build noise: an unneeded import and verbose fully qualified parameter types. It should read cleanly and compile warning-free, with no change in behaviour.

Right now the file imports Integral.TLCClient.Theatre.Items, which nothing here seems to use. Both CanExecute and OnExecute also spell out the parameter type as ObraNia.Sources.UI.IntegralApplication in full. CanExecute gets the manager for "CONTEXT_SECONDARY" through ApplicationTaskHelpers and is enabled only when one of its selected nodes holds an IntegralSystem. OnExecute returns early when the application is null. None of that logic needs to change.

I plan to drop the stray import and use the short name IntegralApplication in both overrides. I'm not using an alias or a wider rewrite, since other task files in this sweep trim imports and shorten fully qualified names in the same way. I still need to check that IntegralApplication resolves to exactly the ObraNia.Sources.UI type from the imports that stay, and that no other type in scope has the same name. The overrides must also keep matching the base signatures. A clean build with no new ambiguity or override errors is the real test. Enable and disable behaviour for CanExecute should stay the same.